Each test class in the sale test project carries its own copy of small reflection helpers (unique IDs, reading private fields, invoking private handlers), and the copies have drifted apart. Consolidate them so all test classes use one consistent, shared behaviour that is easier to maintain.

Right now DictionaryTests defines its own Unique, a Field<T> that looks up a non-public instance field on the exact runtime type only, and a Call that invokes a non-public instance method the same way. The other test classes repeat this with small differences. InitTests walks base types and returns object. SaleTests has Get<T>, which also covers public members and properties and matches a method by the number of parameters. ReceiptTests and the report tests also accept public methods. Because of this drift, a test can break just from a member living on a base class.

I'll take these out of each class and import a single set from TestDb with a using static. That needs TestDb to expose Unique, Field<T> and Call, and probably the most lenient lookup: walk base types, include public members and properties, and throw a clear missing-member error. InitTests call sites become Field<object>, and SaleTests' Get becomes Field. DictionaryTests' existing calls should keep compiling unchanged. The existing tests, run against the shared helpers, are the check.